The wrappers around the native enumerator methods for the Stadia axis enumerator (MoveNext, Current, Dispose, Reset, GetEnumerator) pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The native call only ever writes to that slot and never reads it, and the invoke binding is moving to express it as an output parameter. Once it does, these call sites stop compiling. They need to match the binding while behaving exactly as before: a native exception must still surface as a managed exception, and results must still be returned as they are now.

Each wrapper in the Stadia `AxisEnumerator` follows the same pattern. It checks that `this` has a native pointer and declares a local `intPtr` set to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array, and `ref intPtr`. After that it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` unboxes the boolean result. The `Current` getters and the two `GetEnumerator` methods wrap a non-zero result in the matching managed type, or return null when the result is zero. `Dispose` and `Reset` ignore the result.

The exception slot is purely an output. The runtime fills it in with the thrown object, or leaves it zero, and nothing on the managed side reads it before the call. The binding is probably being redeclared so that its last parameter is `out`, which states that contract and lets the compiler check that the callee assigns it. Once the binding changes, every call that passes `ref` becomes an error, because C# does not allow `ref` where `out` is declared. So I change each call in this file to pass `out intPtr`. The other enumerator wrappers that use this binding (the PS4 and XInput axis enumerators and the `AxisBinding` wrapper) get the same edit. There are probably more call sites elsewhere in the project, and I need to search the whole project for `il2cpp_runtime_invoke(` with `ref` to catch them all.

I could leave the binding as `ref` and add a second `out` overload so that old callers keep compiling. That would leave two ways to make the same native call, and the callers would drift apart. A one-word edit at each call site is cheap. I could also pass a raw pointer to the local, but that is a bigger rewrite of every call and gains nothing.

I am keeping the `IntPtr.Zero` initialisation of `intPtr`. It becomes redundant under `out`, but it is harmless, and keeping it means I touch only the argument. `RaiseExceptionIfNecessary` still runs immediately after each call. So `MoveNext` still never unboxes a result after a failure, and `Current` never wraps one. One edge case to check is whether the binding behind `out` always writes the slot, including zero on success. If it is a direct native import, the marshaller should handle this, but I want to confirm it so that a stale value can never be rethrown. The null-result paths in `Current` and `GetEnumerator` are unchanged.

Behaviour should be identical, so the main check is that the project builds with the new binding signature. Beyond that, a test should enumerate a Stadia axis collection to the end. It should confirm that `MoveNext` returns true the expected number of times, that `Current` yields non-null `Platform_Custom.Axis` wrappers, and that `Dispose` and `Reset` complete without throwing.

A second test should make the native method throw, for example by calling `Current` in an invalid state if the native enumerator does throw there. It should assert that a managed exception still comes out of the wrapper, which pins down that the exception slot still reaches `RaiseExceptionIfNecessary` intact.